The metadata validator admin page reports the wrong run as the most recent one. When several validation runs exist, it picks an older run instead of the latest. Admins should see the newest run's status and progress, not stale results.

In the admin controller, GetMostRecentMetadataValidationBatch queries Frs_MetadataValidation_Run and orders by LastModDateTime. The ordering is ascending by default, so the first ValidatorRun it produces is probably the oldest run, not the newest. The fix is to sort descending by LastModDateTime, so the first result is the latest. That is a one-line change to the AddOrderBy call, passing OrderByDirection.Descending. Filtering for the maximum date some other way would be more code than needed. I still need to check how the results are consumed to be sure only the first row is taken.

The method is private and static, so the test calls it through reflection with an admin session. It inserts two Completed runs with uppercase GUID recids, one stamped an hour earlier than now in UTC, and asserts that the returned BatchId is the newer one. The test deletes both rows in a finally block so it leaves no data behind. Existing rows in the table could still interfere if any has a later timestamp, but inserting with now() makes that unlikely.